Game code can't turn a user ID string back into a user ID through the backend, and it can't read incoming lobby chat messages or learn who sent them. Lobby chat and ID round-tripping should work the same way on every backend without any backend-specific code.

This backend converts a UserID to a string by taking the Steam ID's m_SteamID as text, but nothing parses that text back. There is also no way to read a lobby chat entry. That leaves callers going straight to SteamMatchmaking, so shared code can't stay backend-neutral. I'll add TryParseUserID, which parses a ulong and wraps it in a CSteamID. When parsing fails, the out parameter still gets a UserID built from the raw value TryParse leaves behind. Callers have to check the bool result before using it.

GetLobbyChatEntry wraps SteamMatchmaking.GetLobbyChatEntry, casts the uint length to int, returns the byte count, and wraps the sender. It drops the entry type. The Galaxy backend gets matching versions built on GetLobbyMessage. The backend that carries chat on member data returns zero with an empty sender. Tests should round-trip an ID through string and parse, reject non-numeric input, and check that the sender and length match a message that was sent.